In the homeFormTests double-click test, the two reflective calls that simulate a mouse press and release on formulaListBox are near-identical lines. They differ only in the method name. Fold the repetition so the simulated double-click reads as one step and is easier to maintain, with the test's behaviour unchanged.

Right now the test builds a double-click MouseEventArgs at the item's offset. Inside WhileModal it looks up the non-public Control method OnMouseDown through reflection and invokes it on formulaListBox. It then repeats the same lookup and invoke for OnMouseUp before calling Application.DoEvents. The two statements share the binding flags, target and argument array, so any later tweak, such as a different flag or event args, has to be made twice and can drift.

I'll loop over the two method names in order and run the single reflective invoke for each. Down must still fire before up, and an ordered array keeps that. A shared helper across tests would be heavier than this one spot needs. The dialog filling with "20", "20" and the assertion that resultLabel reads "0.62832" stay as they are. That assertion remains the check that the synthetic double-click still opens the dialog and computes the result.